The print dialog lets me tick which items of each analysis to include: which peak discharges, weightings, volume estimations, routings, storage facilities, energy balances, travel times and outlet structures. But the printed report ignores those ticks and prints every item in the project for each selected analysis. On large projects that means long reports full of results nobody asked for, and no way to print just the one or two items under review. The report should contain only the ticked items of each analysis, with everything else left out, so the dialog's choices actually take effect.

Right now each form builder reads the size of its project list once and then walks it by position. DefinePeakDischargeForm takes the count of ListofDischargePeaks and loops from 0 up to it. DefineCurveNumberWeightingForm does the same over ListofWeightings, and DefineVolumeEstimationForm does it over ListofVolumeEstimations. The routing, storage, energy balance, travel time and outlet structure forms follow the same pattern. None of them look at the per-item lists the dialog fills for each analysis, so the ticks have no effect on the output.

The least invasive fix is to swap the count for an array of the ticked indices into the project list, and iterate that array. I want one helper per analysis, such as getPeakDischargeItemOrder, getCurveNumberWeightingItemOrder and getVolumeEstimationItemOrder. They sit alongside the existing component-order helpers like getRoutedHydrographComponentOrder. Because the loop bodies already index the project list with the loop variable, a foreach over the returned indices leaves every body untouched for peak discharge, volume estimation, routing, storage, energy balance and travel time. The alternative is to filter inside the loop with a check against the dialog's list. That would spread UI lookups through the document-building code, and it would not give me a clean place to control order later.

The weighting form needs different handling. Its "Curve Number Weighting" heading appears only before entries 0, 2, 4 and so on, so pairs of weightings share one heading. That pairing should follow the printed position, not the index in the project list. Otherwise ticking only the second and third weightings would put a heading in the wrong place or leave one out. So there I keep a positional loop from 0 to ordering.Length for the heading logic, and dereference ListofWeightings through ordering[i] everywhere an item is read: name, weighted value, type, headers and the table choice between the CN and rational coefficient tables.

Some edge cases need care. If nothing is ticked, the array is empty and the loops simply skip. DefineVolumeEstimationForm still prints its section heading once, which matches its existing comment. The indices are only valid if the project lists do not change between building the order and finishing the document. I am updating the comments to say the ticked indices, rather than a count, must stay valid while printing. The order the helpers return decides the printed order. Probably that is ascending project order, but I need to confirm what each dialog list holds before relying on it.

Other things have to move with this. DefineTravelTimeForm is static today, so it cannot call an instance helper that reads the dialog's list. It has to become an instance method. The outlet structure form's summary should say it prints every ticked structure. Each analysis needs its own item-order helper written against the matching dialog list, and each must map list rows back to project indices correctly. A TR-55 list is being set up at the same time with every peak ticked, because the dialog has no group for choosing TR-55 peaks.

For testing, I want a project with several items per analysis, a subset of them ticked, and a check that only the ticked names appear as headings, in the expected order. For weightings, tick a non-adjacent set such as the second, third and fifth items. Then check the shared heading appears before the first and third printed entries, and that the table matches each item's own Type. An all-unticked case should produce no item content, with the volume estimation heading still present.